The manager class has duplicated entry points. CheckRegion and GetPlayerInformation each exist as a public wrapper plus a private overload that takes a completion callback. Callers outside the class cannot pass a callback. Each should become one public method whose callback is optional, with current call sites behaving as before.

Right now `CheckRegion()` is a public shim that calls a private `CheckRegion(Action then)` with null. `GetPlayerInformation(bool updatePoints)` does the same for a private `GetPlayerInformation(bool, Action<string> done)`. The wrapper pairs add noise, and they keep the callback forms private. I'll merge each pair into a single public method with `Action then = null` and `Action<string> done = null`. Keeping the wrappers and only making the inner methods public would be the other route, but that just leaves two overloads that do the same thing. Existing calls like `CheckRegion()` and `GetPlayerInformation(true)` still compile and pass null, so behaviour is unchanged as long as the bodies already handle a null callback.

One thing to check: if anything hooks these methods up through Unity's inspector or by name, a method with optional parameters may not show up or bind the same way as a parameterless one. Those bindings need a look. A test should pin down that the no-argument calls still run without a callback and that a supplied callback fires once the request completes. Elsewhere, the duplicated show-rows loops for challenges, friend requests and history are being folded into a shared helper in the same spirit.